The four loops that lay out coverage choices in a grid (annual maximum, deductible, reimbursement percentage and wellness) use an inner counter named `columCount`. The name is misspelled and sits right beside `columnCount`, the real column limit, so the two are easy to misread as each other, for example in the condition `columCount % (columnCount + 1)`. The counter should get a clear name that reads as the current column position. The grid layout must not change: the same rows, the same cells, the same values.

Each of the four layout routines has an outer loop over `rowCount` up to `newRowCount`. Inside it, a fresh list is built by an inner loop whose counter starts at 1. The inner loop runs while `columCount % (columnCount + 1)` is not zero and the shared `valueCount` is below the size of the matching valid-values list: `AnnualMaximumValidValues`, `DeductibleValidValues`, `ReimbursementPercentageValidValues` or `WellnessValidValues`. The existing comment explains this: a row closes when the counter reaches a multiple of `columnCount + 1`. Because `valueCount` carries on across rows, every value lands in exactly one cell and the last row may be short. The logic itself is fine. The trouble is that the counter's name is one letter away from the limit it is compared against.

I'm renaming the counter to `column`, which says what it holds, a 1-based column position, and can't be mistaken for `columnCount`. I considered rewriting the loop in a plainer form, such as `column <= columnCount`, but that rewrites the condition rather than just renaming. It belongs in its own piece of work. This step is only a rename, matching the other naming cleanups being made nearby, such as `documentsViewModel` and `question`.

The rename has to be applied in the loop header, the condition and the increment in all four places, so none is left half-renamed. C# doesn't allow a nested local to reuse a name already in an enclosing scope. Before building, I still need to check that no other local called `column` is in scope in these methods. The comment above the first loop already speaks of "the column counter", so it stays accurate. A test should fix the grid shape for each list: the number of rows, how many items each row holds, that the last row is short when the count doesn't divide evenly, and that every value appears once in order. An empty list is worth covering too.